The list that fills the year picker is named `monthAndYear`, but it only ever holds year numbers. The misleading name makes the picker setup harder to read and maintain. It should be named for what it holds, with behaviour left unchanged.

In this method a `List<int>` is built from the contracts. It gets the start year of each grouped `fInicio` entry, then each `fFin` year that has no matching start year, and the result becomes `yearPicker.ItemsSource`. Nothing month-related ever goes into it. Months are handled separately through `monthPicker`. So `monthAndYear` suggests a combined value that doesn't exist. A reader might expect month data in the list or look for month logic tied to it.

The fix is a plain local rename to `years` at the declaration, both `Add` calls, and the `ItemsSource` assignment. The variable is local to this method, so nothing outside it depends on the name. I'm not restructuring the de-duplication logic here, because that would change behaviour and belongs in its own change. No new test is needed, since the picker contents stay the same. An existing check of the year list, if there is one, should still pass.